The service misbehaves in two ways. First, when the Thermoguard "LastPollTerminatedAt" registry value is empty at startup because no poll has finished yet, the first poll that does finish never triggers Action. Polls should trigger Action from then on. Second, a NewStat report from one board can change the status of another board whose IP is a prefix of the sender's, for example 10.231.0.2 picking up a report from 10.231.0.21. Each report should update only the device whose IP it actually carries.

The poll watcher keeps the last seen value in sSavLastPoll, which starts as string.Empty and is seeded with string.IsNullOrEmpty. If the registry value is empty, each check seeds it again with empty. When the first poll finishes, the saved value is still empty, so it is seeded again with the new timestamp. The compare then finds the two equal and Action never runs for that poll. The seed has to happen exactly once. I'll start the field at null and seed only while it is null. After that an empty value stays as the baseline, and any real timestamp compares greater than empty. This still keeps a poll that ended before startup from firing, which was the reason for seeding at all. I should also check what GetRegKey returns when the value is missing. If it can return null, the seed would repeat and the same problem would come back.

In doActionIfMsgFiredFromHat the device lookup uses iMsgTxt.Contains(dev.IP). That is a plain substring test, so any IP that is a prefix of another matches it, and the first such device in dDevices wins. I'll match ":" + dev.IP + ":" instead, so the IP has to be a whole colon-delimited field. This relies on the report text always placing the IP between colons, and the format that InventoryStringToData parses still needs a look to confirm it. The same substring match exists in the main form's message handler and needs the same fix.

A test should start the service and wait for the real status of 10.231.0.2. It should then send a report from 10.231.0.21 and assert that no status from that report shows up in the log for the other board.